Across the HTTP request handlers, every check for result code S0000 first casts aeHttpResult.eCode.S0000 to its own type before calling ToString. The cast is redundant noise that makes the success checks harder to read. It should go, with behaviour left exactly as it is.

In this file, the DoneHandle logic compares m_error with the name of the S0000 code in two places. The first is where local account state is wiped only on S0000 with a result holding user_key. The second is where must_exists is set before parsing. Both spell the code as ((aeHttpResult.eCode)aeHttpResult.eCode.S0000).ToString(). The member already has type aeHttpResult.eCode, so the cast does nothing. ToString on the enum value gives the same name with or without it, so dropping the cast cannot change any comparison.

The same pattern is repeated across many request classes and the sequencer, including INNER_RES_TO_TITLE, N0001 and E0319. I am applying one mechanical rewrite everywhere, so the code stays consistent and does not end up with two styles. A helper for "is success" is another option. I am not adding one, because that would be a larger API change than this cleanup needs. There are no edge cases. A test only needs to confirm that S0000 still matches and that other codes still fall through to the base handler.